Sound effects played through the pitch-setting audio call without an explicit pitch come out an octave high: the pitch is documented as an offset from 1, yet its default is 1, giving 2. Separately, pitched-down sounds get cut off before they finish playing. Both should sound right.

PlayAudioSetPitch documents its pitch parameter as an offset from 1, so 0.2 with no variance yields 1.2. The default of 1.0 therefore means any caller that leaves pitch out gets double speed, not normal playback. The default should be 0, which gives a neutral 1. Changing the documented meaning instead would mean revisiting every caller that passes an offset, so the default is the thing to fix.

IE_AudioSourceCleanUp waits clip.length and then destroys the temporary source. It ignores pitch, so a lowered pitch, which plays longer in real time, is destroyed mid-sound. I will divide the length by the source's pitch, taking the absolute value so a negative pitch still gives a positive wait. A zero pitch would divide by zero, so I still need to check whether any caller can produce it. A test should pin down that a default call plays at pitch 1, and that a half-pitch source stays alive past clip.length.